The monthly sign-in calendar can show the wrong reward on a day. Day N's cell should display and grant that day's configured reward, but the rows of one month end up in no fixed order, so a cell can show another day's reward. I want every day's reward to sit on its own day, in day order. I also want the sign-in flow covered by tests, because nothing checks it today: signing today once, refusing a later day, making up a missed day for diamonds, asking to recharge when diamonds are short, and the notice's back button leading into sign-in.

In SignInModel, OnSortSignInRewardConfig compares two SignInRewardConfig rows only by month and returns 1 when a.month is greater, otherwise -1. It never returns 0. The rows being sorted are all from the same month, so every pair compares as "less", and the sort is free to leave them in any order. monthRewardList is then read by position, with index day minus one. That means the calendar cell for day 2 can pick up the row for some other day. The existing comment on the comparer already says that same-month entries have no fixed order. So the cause is clear: the sort key carries no information for the list it actually sorts.

The fix is to sort by times, the row's day number, with a.times.CompareTo(b.times). That gives a consistent comparer that returns 0 for equal rows and puts rows in the order the list is indexed by. I also thought about a tie-breaking comparer, month first and then times. But the list holds one month's rows, so the month part would decide nothing. I could instead look rows up by times at each read site rather than trusting list position. That would mean touching every consumer of monthRewardList, which probably has several readers, so fixing the order once at the source is the smaller change. I'll replace the old comment with one that states the invariant: one month's rows, kept in day order.

For coverage, the sign-in view is reached from the main city's second row: click "secend", then the button. Several tests share this, so I'll factor it into a small static helper that starts a returning player with optional reply overrides, waits for MainUIView, opens the row, presses the button, and waits for the target view. Reaching a day cell means walking MonthRewardPanel/Container under SignInView and taking child day minus one. Transform needs UnityEngine in the usings.

The plain sign-in test should pin down several things. First, the title reads "Not signed in today" and the total counter reads "0/5". The container has 31 children. Day 2's CountLabel reads "5000", which is the assertion that would catch the ordering bug. Clicking day 1 sends /sgame/checkin/checkin exactly once, and item 1001 then reaches a count of 7. After that, the title flips to "Signed in today", the counter reads "1/5", and day 1's Finished mark is active. Clicking day 3 shows the tip "Keep signing in to reach this day." and sends no second checkin. A separate test presses the notice's Back. It should open SignInView, send one checkin, close NoticeView, and grant the item.

Make-up needs a player who already signed in today and has missed days. I'll derive a get_user reply from the default one by editing the check-in tuple, setting VIP experience, and substituting the diamond amount. This uses the Replies/Changed helpers from ActivityTests, though their exact signatures still need a check. With 500 diamonds, day 2 shows RepairSignIn. Clicking it and confirming sends fill_checkin once, leaves RMB at 480 and Gold at 15000, and marks day 2 Finished. With only 10 diamonds, confirming must show the MessageBoxView text "Not enough diamonds. Recharge now?" and send no fill_checkin.

The string replacements against the reply text are fragile. If the default reply's spacing changes, they silently do nothing. The assertions on the title and on RepairSignIn being active guard against that, so a broken substitution would fail visibly rather than pass by accident. Each test ends with TestGame.Stop().